The per-dialog message-map accessors in Module1 (for example oqp, ouf, ovd, ovl, ovu, owd and owo) each return the result of another short, meaningless helper such as oqq, oug or ove. From the call alone, a reader cannot tell which dialog or list the returned AFX_MSGMAP belongs to. The message-map providers should get names that state their dialog or list class, so the wiring is readable and easier to maintain.

Each accessor takes a typed pointer (CAbrechnungDlg, CAbrechnungListe, CAufrollungBisDlg, CGleitzoneDlg, CKVPVZuschussArtDlg, CKVPVZuschussDlg, CMehrfachDlg). It ignores pThis and returns whatever a parameterless helper yields. Those helpers have opaque names, so the only clue to which map they produce is the accessor's parameter type. I will rename each provider after the class it serves with a MessageMap suffix: AbrechnungDlgMessageMap, AbrechnungListeMessageMap, and so on. The same scheme applies to the sibling files, for example EZ_BruttoDlgMessageMap and WinterausfallListeMessageMap. Renaming the accessors themselves is tempting, because some files already use names like FirmenwagenDlg_GetMessageMap. But those accessors are probably referenced from vtable or registration code elsewhere, so I am keeping that change smaller and leaving them as they are. Only the returned providers get new names.

Behaviour must not change. Each accessor should still return the same AFX_MSGMAP pointer. The renamed providers have to be renamed at their definitions, and every other caller of the old names needs updating too. That probably spans several partial-class files of Module1, so a full build is the real check that nothing still points to an old name. A useful test calls each accessor and confirms the returned map matches the one the dialog's message routing expects. At minimum, the build should show that every reference resolves.